In the welding book screen we can't attach documents to an isometric, a laboratory report or a heat. There is no way to upload a file, look at it or get a copy back. Each of these three document types needs a way to upload a file, view the current one inside the screen and download it to the local machine. If the same file is already filed under another record, the user should be told where it is and asked whether to move it. A new upload should replace the current document and keep the old one as history. Without this, the paperwork lives outside the application.

The partial class already covers remesa export and other quality tasks. The designer already names per-type buttons like btndoc_1, but nothing handles uploading, viewing or downloading documents. I want one reusable strip of three buttons per document type: upload, a "Pdf" viewer and download. Each button is named with a prefix plus the type, so btndoc_, btnvisor_ and btndown_ match the designer's convention. Each handler then recovers the type by splitting the name on the first underscore. This lets one set of handlers serve every type without a separate routine per button.

The type alone is not enough, because a document is attached to a specific record. I'll map the type to the record id in one place, registro_documento. Type 1 uses the isometric in TextBox4. Type 2 uses Id_Informe_laboratorio, the report picked in the combo. Type 7 uses Id_colada. The upload, view and download paths all go through this mapping so they can't disagree about which record they mean. The table name and id_tipo_fichero come from consultasDW.DatosDocumentacion for the type.

For upload, I hash the file with MD5 as 32 uppercase hex digits and ask ExisteDocumentoEnGestor whether that hash is already filed. If it is, I use IdentificarRegistroporHash to show where it is filed and ask the user. Only a Yes marks the old entry deleted; anything else exits. Next, inside a transaction, the current document of this record and type is stamped fecha_historico. Then I insert into uploads and take ultimo_id as the remote file name, for example 57.pdf. I send the file by SFTP and insert the gestor_documental row, with id_elemento_general holding the type because that is what the lookups search by. I commit only after the file is on the server, so any failure there rolls back and no committed row points at a missing file.

For viewing, I download into C:\temporal under a readable name built from asunto_ and the identifier, with "/" replaced by "_". I locate the remote file by matching the part before the dot to the id returned by ExisteDocumentoEnGestor with the last argument 1. That is probably the upload id, and the meaning of the 0 and 1 modes still needs a look. The viewer goes into SplitContainer30.Panel2. The existing clearing loop there iterates controls as Form, which is why ParDeApriete is a Form. So I wrap the AxAcroPDF control in a borderless non-top-level Form instead of adding it directly, which would make that cast fail.

There are several edge cases. A cancelled file dialog exits before anything is written. Having no document returns Nothing, and the user gets "No hay documento para mostrar" or "No hay documento para descargar". The name stored is the part before the first dot, while the extension is taken after the last dot. getTamFile returns a whole byte count, and any decimal comma is replaced. C:\temporal is created if missing.

A test should check that a button named btndoc_7 resolves to type 7 and to Id_colada. After an upload, ExisteDocumentoEnGestor should find the new row by hash, and the previous row should carry fecha_historico. Uploading the same file against another record should prompt with the owning record. Download should produce a file in C:\temporal whose name ends with the original extension. A simulated SFTP failure should leave no new uploads or gestor rows.